The kill-effect spawning code in Enemy stores the instantiated effect in a local variable whose name, `yun`, does not say what it holds. This is part of a wider naming cleanup across the project. Readers should be able to tell at a glance what this object is, with no change in gameplay.

Right now the method loads "Prefabs/Effect/Kill" through Resources and instantiates it under `hitActor.transform`. It then sets the object's world position to the receiver's localPosition and resets its localScale to one. The variable holding all of this is called `yun`. Nothing in the surrounding code explains that name, so anyone reading it has to trace back to the prefab path to learn what the object is. I am renaming it to `killEffect`, which matches the prefab it comes from. The other files in this cleanup fix misspellings and vague locals in the same way.

This is purely a naming change. The three statements keep the same calls and arguments, so parenting, position and scale behave exactly as before. The existing comment about the position already describes what the code does. Whether assigning a localPosition as a world point is correct needs its own look, and I am not mixing that into a rename. The variable is local to this method, so no other references need updating. No new test is needed beyond confirming the project compiles and the kill effect still appears on hit.